The claim-manager presenters that show a claim's summary (date of loss, date contacted, referral date, inspection date, claim number, branch-file number, claim rep name and catastrophe) still read these values from the estimate data's old project object. The data layer now exposes the estimate's document under a different accessor, so these presenters no longer build or read the current data. They should read the same fields from the current estimate document, with every displayed value and format unchanged, so the claim summary keeps showing correct information.

Every getter in this presenter reaches its data through EstData.Project. The dates go through GetDateString on Adm.DateOfLoss, Adm.DateContacted, Adm.DateInspected and ClaimInfo.AdminInfo.ReferralDate. The claim number and catastrophe come from Adm.CoverageLossInfo, the claim rep name from Contacts.ClaimRep.Name, and the branch-file text joins Adm.BranchNumber and Adm.FileNumber with a hyphen. Project is no longer how the estimate data exposes this document. The same Adm, ClaimInfo and Contacts members now sit under EstimateDoc, so the fix is to point each getter at EstData.EstimateDoc and leave the rest of each chain alone.

I could add a Project shim on the data class that forwards to EstimateDoc, which would avoid touching the presenters. But that keeps two names for one thing. The presenters in this namespace (client name and addresses, coverage loss info, merge lists and images) all read through the same root and are moving to EstimateDoc too, so a direct rename is clearer. It is also the only way the code stays consistent with those files.

Behaviour should not change. GetDateString still formats the dates the same way. The branch-file text still joins with a hyphen even when either part is empty, so branch 12 and file 345 still give "12-345", and an empty branch gives "-345". The member chains stay the same, so null handling is whatever it was before. Tests should pin the same outcomes when reading from the estimate document: each date string, the claim number, the catastrophe value, the claim rep name, and the hyphenated branch-file text, including the empty-part cases. Any other code still reading EstData.Project probably needs the same fix, and a build will find it.